The runner's script can show the texts of labels and text meshes under an object path, but it has no way to print what IMGUI drew. Scripts that drive IMGUI-based screens therefore can't check what the user sees. I want a script command that prints the IMGUI texts from the last frame.

Today `Show(path)` resolves the path with `Find` and prints the active labels and text meshes under it through `ShowTexts`. IMGUI output isn't attached to any GameObject, so no path reaches it. The `gui` command can click a button by its text or type into a field, but nothing lets a script read IMGUI text back. The replacement GUI probably keeps a `GUI.DrawnTexts` collection of the last frame's drawn texts, and I'll rely on that. Its exact contents and when it gets reset still need a look.

I could add a separate command verb. Instead I'll special-case the path "gui" inside `Show`, so `show gui` prints each drawn text and returns before `Find` runs. This keeps the command set small and reads naturally next to `gui BUTTON`. The catch is that a real top-level object named "gui" can no longer be shown. I accept that, but the header comment should state it. A test should draw some IMGUI labels and buttons, run `show gui` after a frame, and check that the texts print in drawing order. A second test should confirm that `show` on an ordinary path behaves as before.